When a star with a spectral type is drawn, its colour tint changes the shared bitmap for that magnitude band. As a result, every later star of the same band is drawn tinted too, even one with no spectral type. Tinting should apply only to the star being drawn. The tint should also keep each pixel's transparency instead of overwriting it.

Right now DrawStar picks starBmp for the magnitude and, if a spectral type is given, passes it by ref to ChangStarImageToSpectralColour. That call recolours the pixels in place. Because starBmp is the magnitude's own image and not a private copy, the tint persists, and the next star of that band, even an untyped one, shows the last spectral colour. I could recolour and then restore, or cache one tinted bitmap per type. The simplest fix is to make a new Bitmap from starBmp just before tinting, draw that copy, and dispose it after DrawImage, doing so only when pSpectralType is non-empty, since only then did I allocate it.

While in ChangStarImageToSpectralColour, I also see SetPixel writing pSpectralCour as-is, which drops each bright pixel's alpha. I'll keep the existing pixel's A with Color.FromArgb. A test should draw a typed star, then an untyped star of the same band, and check that the second is still plain white.